The armor shelf code, and several dialog and item scripts beside it, use cryptic one-letter or generic local names such as s, c, r, w and obj, and some have redundant casts. Readers struggle to follow them. Locals should get descriptive names, with behaviour left exactly as it is.

In ControlArmorShelf, CreateGoods stores the result of AddCell in a throwaway local c and then adds it to shopItems. That local adds nothing, so I pass AddCell(item) straight into shopItems.Add. The loop counter i stays as it is. In the selection path, the UIScrollListWithButtons found on item.transform.parent.parent is held in s. I rename it scrollList. The null check and the ScrollListTo(1f/shopItems.Count*(index +1)) call stay as they are, and so does the fallback to shopItems[0] when the index is out of range.

The same cleanup covers the sibling files. For example, the weather object stops being named gameObject, which hides the component property, and the wolf/turtle/bear flags become isWolf and friends. Where the scroll field already exposes transform, the ((Component)scroll) casts probably go too, but I still need to confirm the field types allow that. This is a pure rename, so the check is that the code compiles and the shelf still selects and scrolls as before.